When the user-clock measurement finishes, it restores the ARB runtime scale with a padded value rounded to two decimals, so 0.125 goes out as " 0.13". The value should be sent in full, with a decimal point whatever the machine's locale, so the instrument gets back the scale it had.

Right now the restore step builds the command with string.Format(":RAD:ARB:RSC {0,5:f2}", m_runtimeScale). That right-aligns the value to width 5, rounds it to two decimals and uses the current culture. So the scale is not restored exactly, and on a comma-decimal locale the number would carry a comma. The test reflects the padding: it expects ":RAD:ARB:RSC  0.50" with two spaces. Keeping f2 and only adding an invariant culture would fix the separator but still round. So I'll format with CultureInfo.InvariantCulture and {0:g}, matching how the arb rate line is already formatted. I'll also give that rate line the invariant culture. With g, a very small scale could come out in exponent form. That is probably acceptable to the instrument, but it needs a check.

The test for a scale of 0.5 should now expect exactly ":RAD:ARB:RSC 0.5": one space, no padding and no trailing zero. That pins down both the dropped width and the full-precision output. The rate assertion, ":RAD:ARB:SCL:RATE 80000000", stays as it is.